LiefereVariableBT014_Z13 crashes with a null reference when the product has no main insurance, because it reads the surplus-use setting straight off GetHauptVersicherung(). For such products the print variable should just come out empty, so document generation does not abort.

Right now the method casts GetHauptVersicherung().UeberschussverwendungNachLeistung to BT_EnumUeberschussverwendungBasis and compares it with TeildynamischeBonusrente_15. It never checks whether a main insurance exists. A BT_Produkt without one, perhaps one still being set up or one that only has other insurances, throws before any text is built. Inside that branch the code already guards _bav.BAV against null, so a guard on the main insurance fits the existing style. I add a null check on GetHauptVersicherung() to the same if condition, using short-circuit evaluation. That makes the method fall through to its empty result instead of needing a separate early return.

GetHauptVersicherung() is then called twice. That is probably fine if it is a plain lookup, but its implementation still needs a look. I also update the summary to say that without a main insurance the text is empty. Tests should cover three cases. With no main insurance the result is an empty string and nothing throws. With a main insurance set to TeildynamischeBonusrente_15, with and without WeitereZusageform Versorgung, the existing wording stays unchanged. Any other surplus use still returns empty.